The view-count formatter in MainSettings has a misspelled, unclear name, `DtatAsFormat`. Callers, including the video header line in this tab fragment, should use a name that says it formats view counts. This keeps the code readable and easier to find. Displayed output should stay unchanged.

This fragment builds the header line for the selected video as the formatted views, the views label, the category name and the relative age, joined by bullets. It then hands that line to `TabbedMainActivity.Instance.MainTitleFragment.SetData`. The views part goes through `MainSettings.DtatAsFormat(video.Views)`, and "DtatAsFormat" tells a reader nothing, so the method is hard to find or understand. I'm renaming it in MainSettings to `FormatViewCount`, which says what it does: it turns a raw view count into the compact form such as "1.2K". The call here then uses the new name and passes the same argument.

I'm doing a plain rename rather than keeping the old name as a forwarding alias. A second name for the same thing would only keep the confusion alive. Because of that, every other caller of `DtatAsFormat` in the project needs updating at the same time, and I still have to search for them; other adapters and detail views probably use it. The method body stays as it is, so nothing should change on screen. A test of the renamed formatter should pin a few values, such as small counts, thousands and millions, to the strings they produce now.